The receiver communication code keeps every device reply in one shared byte-array field and tracks the serial-number length in a second field, but both fields have meaningless names (`OvJFCvvVvi` and `hy7FgvEKlI`). Every command method reads fixed offsets out of that buffer: static file listing, deleting, recording state, static settings, network status, ID reads and the GPS setting reads. Anyone maintaining or reviewing the offset parsing cannot tell what these fields are without tracing them back. Both fields should have names that describe their purpose. Device behaviour must not change.

Right now each command method builds a request with `ConstructCommand` and passes it to `SendQuadatiaCommand` along with the class field `OvJFCvvVvi`. That field receives the reply, and the method then picks values out of it at fixed offsets. For example, the byte count sits in bytes 4–5 of the static file list reply, file entries start at offset 6, and the recording flag is byte 14 of the state reply. A second field, `hy7FgvEKlI`, holds how many ID characters to read. `ReadGpsSetting` sets it to 7 when the older layout answers, and the ID reader checks whether it equals 8 to choose between the config reply and the heartbeat reply. Nothing about either name says any of this.

The problem is readability. The offset parsing in this file is dense enough already: DOS-style date and time words, little- and big-endian byte pairs, and 32-byte directory entries. An unreadable name for the buffer every line indexes makes review slow and mistakes likely. I want the reply buffer named `receiveBuffer` and the length field named `snLen`. The second name makes the `snLen == 8` branch and the `start + snLen` loop bounds read as what they are.

I considered keeping the fields and adding local aliases in each method, such as a local variable pointing at the buffer. That would leave the real name in the declaration and in every other partial file. It would also add noise to dozens of methods. Comments alone would not help either, because the opaque identifier still appears on every line. Renaming the fields themselves is the only option that fixes every use at once. It is also purely mechanical: every read, write and argument position stays the same.

Because this is a rename, the key constraint is that nothing else moves. Every index stays as it is. That includes the asymmetric byte swaps in the recording-state method, which read bytes 20/19 and 22/21 into `sloadreq`, the `maxLen` cap computed from the buffer length, and the XOR with 0xAA over bytes 7 to 25 in the heartbeat path. I must not "fix" anything while I'm in here. The class is partial and the fields are used in other files: the GPS setting reader, the machine-info reader, and at least one more method that walks the heartbeat reply. All of them need the same rename. The field declarations, probably in yet another file, must change too, or the build breaks. A comment in `Getmachineinfo` names the buffer in prose, so it should be updated to match. I should also search for any use of the old names in strings, reflection or serialization. I doubt there is any, but it still needs a look.

Since both fields are shared instance state, renaming doesn't change the fact that every command writes into the same array. Any existing concurrency behaviour stays exactly as it was. That is outside the scope of this task.

A test should pin down that parsing is unchanged. Given a canned file-list reply whose bytes 4–5 encode 0x0060, the listing should yield three entries. A time word of 0x4C25 should decode to 9:33:10. A state reply with byte 14 equal to 1 should report recording. With the length field at 8, the ID should come from the characters read starting at the configured start offset of the config reply. Beyond that, a clean compile across all partial files is the main proof that no old reference is left behind.